The main view model repeats the "All Modules" literal for the history module filter's default, so that default and the filter list's first entry can drift apart. It also casts the processes view needlessly before subscribing to its change notifications. Tidy both up without changing behaviour.

Right now `_historyModuleFilter` is initialised with its own "All Modules" string, even though `AllModulesFilter` already holds the same text. The doc comment has to warn that the two must stay equal. Pointing the field at the constant gives one source of truth, and that warning can then shrink to a plain note. The same idea applies to the firewall view's "Recent Changes" check, which compares against a hard-coded creator string. That string probably belongs beside the service that writes it.

`ProcessesView` is an `ICollectionView`, and that type already extends `INotifyCollectionChanged`. So the `((INotifyCollectionChanged)ProcessesView)` cast is redundant, and the lambda can subscribe to `CollectionChanged` directly. The firewall rules view has the same cast and should be changed to match. Once the cast is gone, the `System.Collections.Specialized` using is probably dead, but I still need to check that nothing else in the file relies on it. No behaviour should change. A test only needs to confirm that the initial history filter equals the first entry of `HistoryModuleFilters`, and that filtering still updates the showing text.